In the customer linking exception import page, the PAN format check copies the PAN value into a redundant local variable before matching it against the regex. This happens in two places. Clean this up so the check reads directly from the PAN string, with identical validation behavior.

Right now, in both branches that read dtData.Rows[j]["PAN"] into strpanno1, the code first confirms the value is non-empty and exactly 10 characters long. It then assigns it to strpan1 and passes strpan1 to the Regex that expects five letters, four digits, then one letter. The extra variable has no purpose because it is an exact alias of strpanno1. It only adds noise, and a later edit could let the two drift apart. I'll drop strpan1 and pass strpanno1 straight to regPAN.Match in both spots.

I'm deliberately keeping everything else unchanged: the pattern, the length guard, and setting isSelsalixIDPresent on success. Hoisting the Regex into a static field is a possible improvement, but it is outside this cleanup. The behavior should stay the same, so a test should feed a valid PAN, a 10-character invalid PAN, and an empty value through both paths and confirm isSelsalixIDPresent comes out as before. It's probably worth searching for any other strpan1 uses elsewhere in the file.